The trace view's input-stream check has to match how the data-stream library now spells its stream types, so that analog streams are still accepted and others refused. Callers also want to set the display mode as `enMode.LimitedDuration` or `enMode.Endless` without breaking code that uses `SinglePlot` or `MultiplePlots`.

`SetInputStream` accepts a stream only when `stream.StreamType == enStreamType.analog`. The stream-type enum is now spelled with a capitalised `Analog` (the new tests build streams with `enStreamType.Analog` and `enStreamType.Frame`). So the lowercase comparison has to follow, or this settings class stops building. The acceptance rule itself stays the same: unhook `InputStream`'s events for an analog stream and reject the rest. I should still check whether other places in this assembly use the old lowercase member.

For the mode, I don't want to rename `SinglePlot` and `MultiplePlots`, because existing code and the new tests use those names. Adding `LimitedDuration` and `Endless` as aliases that share the same underlying values lets both spellings work, and any switches and stored numeric values keep behaving the same. One edge case is that `ToString` on an enum with duplicate values can return either name. If settings are saved by name, that path probably needs a look, but parsing either name still gives the right value. Tests should pin down that multiple-plots mode draws each selected channel in its own plot, that single-plot mode puts all channels in plot 1, and that a `Frame` stream is rejected.